HelpMapping opens an XML writer for the map file and XML readers for each content file, and it never closes them. A failed or interrupted build can leave file handles open and the map file incomplete. Every stream it opens should be released when it is done, including when an error occurs.

Right now createMapFile builds an XmlTextWriter on targetFilePath, and two loops each build an XmlTextReader: one over the module's own files and one over files imported from other modules via iFile. None of them is disposed. If a reader throws partway through, its handle stays open. The writer is never closed either, so its buffered output may probably never be flushed to the map file. The fix is to declare each one with a using declaration. The writer then lives until createMapFile returns, and each reader is released at the end of its loop iteration. I prefer this to wrapping each one in a try/finally or to calling Close by hand, because it keeps the nesting flat. It also matches what the searchfiles.js writer and getHeading1 reader are getting.

I still need to check whether the code already calls Close on the writer somewhere further down. Disposing after an explicit Close is harmless. Using declarations need C# 8, so the project's language version needs a look. A test should show that the map file is complete and can be reopened or deleted after a run. It should also show that a malformed content file causes no lingering lock.